Several segmentation routines in the FSI UI code declare a sort-index tuple, give it a new empty HTuple, and then overwrite it on the very next line with the result of sorting lengths or areas. The wasted allocation and two-step assignment add noise and read as if the empty value mattered. The code should declare each variable once with its real value, and behave exactly as it does today.

In each of the three places, sortedIndex is first set to new HTuple() and then right away reassigned to lenarea.TupleSortIndex().TupleInverse() or areas.TupleSortIndex().TupleInverse(). The empty tuple is never read, so it is dead work: an extra Halcon tuple object that only makes the reader wonder whether an empty default was meant. I want to fold each pair into one declaration with its initializer. I keep the explicit HTuple type and do not switch to var, so the declaration still says what it holds, and I leave the sort expression, the loops and the SelectObj indexing (sortedIndex[i - 1].I + 1) exactly as they are.

The same pattern turns up elsewhere in the project: two Sort tuples built the same way, List<byte[]> values created and then replaced by ImagesFile2ListBytes, and an orderFiles list in OrderWafer. So I'll tidy those in the same pass. In OrderWafer, a ThenBy repeats the OrderBy key, which looks redundant; that one probably deserves a separate look. None of this should change behaviour, so the existing segmentation paths are the check. A test should confirm that regions and XLDs are still visited in descending area or length order.